The enemy health script is noisy to read. Every member access carries a redundant `this.` or `base.` prefix. `Destroy` is spelled out as `UnityEngine.Object.Destroy`, and the hit coroutine ends with an unneeded `yield break`. Sibling scripts in the same namespace are getting the same tidy-up. This one should read like ordinary Unity code and keep exactly the same behaviour.

Today `Start` sets `enemyHealthValue` to 100 and caches the Animator. `Update` checks whether health is at or below 0. If it is, it sets "IsDead" and schedules `Destroy(gameObject, 1f)`, and it does so every frame until the object goes away. An "Arrow" collision sets "IsHit" and starts `HitTimer`, which waits 0.75 s and then clears "IsHit". None of that logic is wrong for this task. The problem is only the verbose qualification. Inside a MonoBehaviour, `anim`, `GetComponent`, `StartCoroutine`, `Destroy` and `gameObject` all resolve the same without `this.`, `base.` or `UnityEngine.Object.`. A trailing `yield break` at the end of an iterator adds nothing either.

I'm deliberately not fixing the repeated `Destroy` call or switching to the typed `StartCoroutine` overload. Both would change behaviour, so they belong in a separate change. The one thing to watch is that no local or inherited name shadows `Destroy` or `anim`. A quick check should confirm that death still plays and the object is removed after a second, and that a hit still resets after 0.75 s.